Retire the PDF-specific wrapper in AppContext. It only forwards to the general document lookup, so having two names for the same "is this document already open" check is confusing and spreads duplicate API. The help and troubleshooting-guide menu handlers should keep behaving as they do today.

Right now buttonHelp_Click and menuItemTroubleshootingGuide_Click build a PDF path under FileManager.TitanDataPath and call AppContext.ActivateFormPdf. If that returns true, they bring the returned form to the front. Otherwise they hand the path to FileManager.OpenFile. ActivateFormPdf does nothing except return DocumentOpen(path, out form), so the wrapper adds a name without adding behaviour. I want to delete it and have both handlers call DocumentOpen directly.

I'm not renaming DocumentOpen or folding the PDF case into it, because it is already general and correct. Since the wrapper forwarded both the return value and the out form unchanged, the true and false branches behave exactly as before. Removing the method means every other caller has to move to DocumentOpen, so I still need to search the project for ActivateFormPdf. A test should pin down both paths: when the document is already open, its form is brought to front; when it is not, FileManager.OpenFile receives the path.